The single-product purchase detail report does not build, because it reaches the shared report data through a doubled path, FormMain.FormMain.StockReport. The other report windows already use FormMain.StockReport. This window needs to load and show one product's purchase lines for the chosen dates again.

This window calls LoadStockDetailOne with the product name and the date range. On success it copies DSDetail into its own DataSet and binds the first table to an RStockDetail report. Both of those accesses go through FormMain.FormMain.StockReport. The report forms such as FormSPLBJHHZB and FormGHSGHHZJMXB reach the shared ClassReport instance as FormMain.StockReport, and the ClassReport comment names that same path. So the extra FormMain segment probably no longer resolves, and the fix is to use the single-level path at both call sites. I could add a local alias or a using, but that would make this window different from its siblings, so I keep the same form they use.

I keep the Copy() call and its comment. DSDetail is shared, so a later load there must not change what this report shows. I leave the date handling alone: LoadStockDetailOne's end date excludes that day, and whoever passes dtEnd still needs a look. A check should pin down that the window builds, and that a product with purchase lines fills the report from DSDetail's first table.